On systems whose directory separator is "/", the check that a downloaded exam file name stays inside the application folder fails: names are joined with a backslash, which is not read as a separator there, so valid files are rejected. The check should treat a backslash as a separator, as on Windows. The comparison of two file dates should also convert them to dates explicitly.

IsInAppDir joins My.Application.Info.DirectoryPath, a literal backslash and vfName, runs the result through Path.GetFullPath, and tests whether it starts with the application folder plus Path.DirectorySeparatorChar. On Windows that works. Where the separator is "/", the backslash is an ordinary file-name character. The joined string never contains the base-plus-"/" prefix, so the function returns False even for a plain name, and a "..\" inside vfName is never resolved. Dropping the hard-coded backslash would not be enough, because vfName itself probably uses backslashes as it would on Windows. So I replace every backslash in the joined string with Path.DirectorySeparatorChar before GetFullPath. funInFolder gets the same treatment, and the same comment, so the two checks agree. Windows behaviour stays as it is, because there the replacement does nothing.

In the download comparison, vDay1 and vDay2 go straight into DateDiff. They are probably strings cut from the file info, so I wrap both in CDate. That makes the conversion explicit and picks the Date overload. CDate depends on the current culture's date format, so the stored date text still needs a look. A test should check that "sub\a.xml" counts as inside the folder on a "/" system, that "..\x" does not, and that equal and later days still pick the right files.